The template engine's token kinds, along with related enums such as expression kinds and built-in types, have meaningless one- or two-letter member names. Code like the template class parser reads as "if token is c", "expect l", "if token is bt", so nobody can tell what it accepts without looking up the enum each time. That makes the parser hard to review, debug or extend. I want these members to have descriptive names that say which token or kind they mean, and every use updated to match. Parsing behaviour, error statuses and messages must not change.

The template class parser in `Parse` walks the token stream. It returns the collected template classes at end of input and insists that each top-level item starts with an identifier. It reads a class name, then an optional ':' followed by a comma-separated list of inherited class names. After that it reads template declarations, each made of a name, an identifier parameter list closed by ')', and then either a "{#" body or a ';' that marks an abstract template. Every one of these checks except those on `cn` and `cp` compares against `TokenType.a`, `c`, `br`, `p`, `l` or `bt`. The comments next to them ("':' starts the list of inherited classes", "up to ')'"), the error statuses and the token-to-text mapping in another file are what tell a reader what those letters stand for.

The enum itself is getting descriptive member names, and the same is happening to `ExpressionKind` and `BuiltinType` in other files. The token-to-text mapping in another file now returns ")" for `RightParen` and "," for `Comma`. So this file has to follow, or it will no longer compile. From that mapping and from how the parser uses each value, I map `a` to `EndOfContent`, `c` to `Identifier`, `br` to `Colon`, `p` to `Comma`, `l` to `RightParen` and `bt` to `Semicolon`. Each choice agrees with the surrounding comments and error statuses. For example, the non-identifier branch in the base-class loop raises `ExpectingTemplateClassName`, and the ';' branch builds an abstract `Template` with a null body.

This is a pure rename, so I keep each comparison exactly as it is, `==` stays `==` and `!=` stays `!=`. The control flow, the `Advance`/`Expect` order and the exception statuses and arguments stay as they are too. I am not reworking the parameter loop, even though it is a bit awkward: it advances before it checks for ')', which means the token after the name is skipped without being checked. Changing that would mix a behaviour change into a rename. `TokenType.cn`, which ends the inheritance list, and `TokenType.cp`, which starts a body, keep their current names here. I need to confirm the enum still declares them under those names after the rename. If they have been renamed as well, they must be updated in the same pass.

The main risk lies outside the compiler's reach. A rename leaves the underlying integer values alone only if the member order in the declaration is unchanged or every member has an explicit value. So I should check that the enum was reordered nowhere and that no explicit values were dropped. I also need to look for anything that depends on member names at run time, such as `ToString()` on a token type put into an error message or log, or `Enum.Parse` against stored strings. Code like that would behave differently after the rename without any build error. The shown error paths pass `this.currentToken.Data` rather than the token type, so they are probably fine here, but the rest of the project still needs a look.

Beyond this file, every other reference to the old members across the lexer, the expression parser and the evaluator must move to the new names at the same time. A partial rename will not build, and the compiler will point to any places I miss.

Tests should pin down unchanged parsing. They should cover a class with no base list and with a multi-entry ':' list, a template with zero, one and several parameters, a template with a "{#...#}" body and an abstract template ending in ';'. They should also cover empty input returning an empty dictionary. For errors, they should check that a non-identifier at the top level gives `UnexpectedToken`, that a non-identifier in the base list gives `ExpectingTemplateClassName`, and that a missing ',' between parameters gives `UnexpectedToken`, each with the same position, line and column as before.